Changing a tile at the edge of the map, or removing an object that has no tile, can crash the game. Updating the tile type asks for a sprite refresh over a 3x3 block that can reach outside the map, and removing an object always reads its tile, even when there is none. Both cases need to work without errors.

When a tile's type is set, the code refreshes the sprites of the 3x3 block starting at x - 1, y - 1 because each sprite depends on its neighbours. For a tile on row or column 0, or on the last row or column, that block goes past the map. UpdateTileSprites probably indexes tiles with those coordinates without checking them, so it goes out of range. I could add bounds checks inside UpdateTileSprites, but clipping the block to the map area (0, 0, Width, Height) with Rectangle.Intersect at the call site is simpler. Other callers keep whatever contract they already have. For a corner tile the clipped block is 2x2, which is still correct.

In the two removal paths, the code clears po.Tile.Object when it still points to po. If an object was never placed, or already lost its tile, po.Tile is null and this throws. Adding a null guard to both checks fixes that. Tests should set tiles at all four corners and along each edge, and should remove an object whose Tile is null through both paths.